The battle view is only tested within a single battle. In real play a player fights again and again: a battle video finishes (and the client reports it done), or a battle ends, and then the next battle starts. Stale state left by the previous fight must not stop the next one from showing its camps and applying hits. The wanted outcome: a new battle start that carries both red and blue camps, followed by a hit on the blue unit, shows that blue unit at the new hp. This must hold in every one of those situations.

Today one test already covers this sequence. It pushes a FightChanelEvent BattleStart with a red 道友 in slot 6 and a blue 黄巾 in slot 7. Then it sends a BattleVideo entry with a 被攻击动作 on Blue carrying hp 70, and asserts that BlueList holds a single unit at 70. The other scenarios stop when their fight is over. One ends after the video has played, the clock has run past a second, and SetBattleVideoDone has gone out. The other ends after BattleEnd clears 战斗中 and the third-layer battle icon. Neither checks that the view can take a fresh battle afterwards. I should probably look at how the view resets its lists on BattleStart. A leftover flag from the finished video, or the cleared battle state, could plausibly stop the blue camp from being rebuilt.

I don't want to copy the two Push/Fight lines into three places. So I am pulling them into one private static helper that starts a battle with both camps and then hits blue. The existing test will call it instead of its inline lines, and its assertion stays the same. The helper leaves the assertion to the caller, so each test still states its own expectation at the point where it checks.

The new checks go at the very end of the video-done test and of the BattleEnd test. There the view has already been through a full battle. Each test then asserts that BlueList.Single().Hp is 70. Single() also pins down that the old blue list is replaced, not added to. If the view kept the previous battle's units, the count would be wrong and the test would fail. Other test files are getting similar "the view still works after the earlier step" checks, for example equipment details with no worn item. If the view code itself fails these checks, it will need a fix next to the tests.